When an entertainment event has a VAT rate of 0 in iva_intrattenimento, the ticket data falls back to the event type's default rate for the VAT amounts. The entertainment tax factor, however, is still computed with the zero rate, so a single sale mixes two rates. A stored 0 should behave exactly like the event type's default, for example 10%. The ticket should then show the same VAT as an explicit 10% rate: 0.68 on 7.50.

In several Oracle ticket-building paths, the code reads IvaIntrattenimento with getIvaIntrattenimento. It then calls GetImpostaIntrattenimenti with that raw value, and only afterwards replaces a zero rate with GetIvaDefault. This affects the subscription path, the single-ticket path and the others. The comments even admit that the tax factor ran with the 0 rate while only the VAT step uses the default. Because the factor then divides or scales the price, a stored 0 produces a different split from an explicit rate. That is the inconsistency to remove.

The fix I want is to move the GetIvaDefault fallback ahead of GetImpostaIntrattenimenti in each path, so both use one rate. I also update the comments that describe the old order. I don't want to special-case zero inside GetImpostaIntrattenimenti, because the fallback already exists at each call site. The error handling stays the same: each call still returns false on failure. Any other callers of this pair probably need the same check.

For the test, I turn LtaTicketData_OfAnEntertainmentEventHasTheVatOfItsSale into a theory over 10 and 0. I insert the iva_intrattenimento row with the parameter. Both cases should yield 0.68 VAT on 7.50, which assumes the event type's default is 10%.